The method that builds the sample calculation grids for a campaign is hard to follow because its local names say nothing about what they hold. The coupon-count calculation is held in a misspelled variable named "alogorithm", the capped current amount is called "hashToUse", and the receipt upper limit is called "commander". Anyone reviewing how coupons are counted has to work out these meanings from context. I want these locals, and the comment that mentions one of them, to have descriptive names. The grid rows and the coupon counts they show must stay exactly as they are.

This method builds a lambda that takes a sample amount `d` and a flag `b`, and returns how many coupons the amount earns. It returns zero for amounts outside the min/max range or below 0.1. It then works out two parts. `amount` is the earlier-period part, zeroed when `Campaign.CalculateGainsInOnlyActivePeriod` and `b` are both true. The second part is the current amount. Both are capped at `Campaign.ReceiptUpperLimit`. It combines them by `PointGainType`: pooled division for Rational in one period or when `b` is false, separate division otherwise, and at most one coupon per part for the default case. `FirstGridItems` and `SecondGridItems` then wrap calls to this lambda in `CalculationSample` rows. An extra row at twice the upper limit is added when a limit is set.

The logic itself is not the problem. The names are. `alogorithm` is misspelled and generic. `hashToUse` has nothing to do with hashing, since it is just `d` capped at the upper limit. `commander` is an unclear name for `ReceiptUpperLimit.Value`. A comment inside the lambda also says "only hashToUse counts", so the odd name has spread into the documentation. I will rename the lambda to `calculateCouponCount`, the capped current amount to `currentAmount`, and the limit local to `upperLimit`. I will also update that comment so it matches.

I could go further and turn the lambda into a private method. That would mean passing `pointCost` and reaching `Campaign` explicitly, and it would change the shape of the code that the `CalculationSample` factories close over. A local rename gives the readability I want without touching structure, so I am keeping the `Func<decimal, bool, decimal>` and its closure as they are. I am also leaving `amount`, `amountToUseForOnlySameDay`, `d` and `b` alone. `d` and `b` are already explained by the comment above the lambda, and widening the rename only makes the review noisier.

The risk in a rename like this is a missed occurrence. The current-amount value is used in all three `switch` branches. The lambda is invoked from six `CalculationSample` factories plus the limit row. The limit local appears three times inside that last row, which includes the captured value inside the closure. Every use has to move together, or the code will not compile. Because these are all locals, nothing outside this method can refer to them, so no other file needs to change. Since the lambda captures the `upperLimit` variable, which is never reassigned after row creation, the deferred evaluation behaves exactly as before.

Some behaviour must be left exactly as it is. That includes the `(int)` casts on the lambda results, the `Math.Min` against `decimal.MaxValue` when no limit is set, and the pooled versus separate division split. The stray semicolon after the `if` block is harmless, and I am not touching it here.

A test should pin down that every grid row still yields the same coupon count as before the rename. That means checking `FirstGridItems` at half and full `pointCost`, and `SecondGridItems` at half, full, one and a half, and double `pointCost`, for each `PointGainType`. It should cover both settings of `CalculateGainsInOnlyActivePeriod` and both period kinds. It should also check the extra row at twice `ReceiptUpperLimit`, confirming that the row is present only when a limit exists and that each part is capped at the limit. If such tests already exist, passing them unchanged is the evidence I need.